A CALCULATE line whose operand is a negative constant, such as "CALCULATE    a = -5 * b", does not come back correctly. This happens when the program is reopened from the .rpj file, and also when it is restored by undo or redo. The "-5" is not loaded as a constant. It is treated as if it were a variable. Negative constants should load exactly like positive ones, and no variable named "-5" should appear. Without this, the program changes every time it is saved and reopened.

When a CALCULATE chip is loaded, the code decides whether each operand token is a constant or a variable. It only checks whether the first character is between '0' and '9'. If it is, the token goes into TxtCal with ComCal set to index 1 (constant). If not, the else path treats it as a variable: it adds the text to ComCal's Items and selects it there, and it probably registers it as a variable elsewhere. A token like "-5" fails the digit test, so it is loaded as a variable named "-5". The same test appears for the first operand and for the second operand at mListHead + 2, in both branches. A very similar parser, working on str_list and List_Head, probably handles the SnapShot undo/redo path. It has the same three checks, so it needs the same fix.

I will widen each check to also accept a leading '-'. Full numeric parsing would be stricter, but it would change behaviour for tokens that work today. Operators are separate tokens, so "5 - b" never gives an operand that starts with '-'. Variable names probably never start with '-' either, so a leading '-' safely marks a negative constant. A test should cover both the file path and the undo/redo path. It should check that "a = -5 * b" is written back unchanged, and that after loading, ComCal[0] has index 1 and TxtCal[0] is "-5". It should also check that no variable named "-5" is created.